The DP_11_155C_0501_CSFxx device model does not build cleanly. Its container classes (meas_ph07, meas_ph08, meas_ph03, sensor03, ai09 and others) are split across files that disagree on partial modifiers and repeat member declarations. The model should compile, with each member declared once and data objects behaving as before.

In this file, meas_ph07Container is declared partial and holds a list of bare fields with no initializers. Those fields stay null until something assigns them. The other part of the class, nested in DatasetParameterContainer, is declared without the partial modifier, and so is DatasetParameterContainer itself. The compiler rejects that mix. The bare fields here probably also collide with declarations in another part. I still need to confirm that every removed name, such as meas_ph07_rh_meas_pv and meas_ph07_glas_impedance_measurement_status, is declared and initialized somewhere else. Otherwise, dropping it would break compilation or a record link.

I mark both outer and nested classes partial and delete the uninitialized duplicates. I keep any copies that are built with their _Attrs factories, because deleting those instead would leave null objects. I keep the *_Attrs methods in this file. The _Attrs methods removed from the other part are probably duplicates, which I need to check. The same cleanup applies to the meas_ph08, meas_ph03, sensor03 and ai09 containers. Record members are matched by plain strings, so a test should check two things after construction: every name in an EDDRecordMembersAttribute resolves to an existing field, and every field is non-null.